In the flow view's resource bar, the "Group" entry is created as a mixer block, so dropping it does not produce a DSP group. Also, choosing "Hide allocated" still lists resources that are already allocated. Both should behave as their labels say.

The group items list is built once. It holds three entries, and all of them carry EDataType.DMixerBlock, differing only by label. So "Group" is a mixer block under a different name. AllocationManager.Drop probably branches on the data type and adds a DSP group for DT_Asset_DSP_Group, so that entry needs that type. Mixer Block and Boundary Box stay on DMixerBlock. I'll update the comment to match. The refresh path, for its part, takes everything from GetAllocatableResourcesAvailiable, sorts it and merges it into the master list. The _showAllocated setting is never consulted there, so Hide has no effect on what is listed.

I prefer filtering the freshly fetched list before the sort and the merge passes. The later passes already drop items missing from the new list, so hidden resources fall out of the master list and nothing else needs to change. Filtering in the view instead would leave the stale entries in the list. A test should confirm that allocated resources report IsAllocated, and that each resource appears once by name.